Several tools in the rebar code use throwaway local names such as `oki`, `qwe`, `mmm`, `a1` and `ff`, which say nothing about what the values hold. These locals should get descriptive names so the code is easier to read and maintain, with behaviour left unchanged.

In the rebar image code, the local that holds the result of `ImageType.Create(doc, imgtount)` is called `oki`. Its `Id` is then written to the rebar's `REBAR_SHAPE_IMAGE` parameter. A reader has to trace the `Create` call to work out that `oki` is the image type just created. Renaming it to `newImageType` makes that line self-explanatory.

This is purely a rename, so nothing changes at runtime. The same cleanup is being applied across related files, for example `mmm` becomes `textOptions`, `qwe` becomes `saveModel`, and `a1` and `a2` become `stirrupDiameter1` and `stirrupDiameter2`, to keep naming consistent. The local is declared once and used once in the method, so both occurrences must be renamed and nothing else can refer to it. I'm leaving `imgtount` alone because renaming it is outside this step. No new test is needed: a clean build, plus a quick check that a rebar still gets its shape image set, is enough.